In the unit shooting visuals, the parameter that holds the attack's target is named `pos`. It is an `ITarget`, not a position, and it can be null for shots at a ground point. The name misleads anyone reading the beam and marker code. Rename it, and the tower's field that stores it, to say it is a target. Behaviour must stay exactly the same.

In `UnitVisual.ShowShoot`, the `ITarget` argument is called `pos`. It is read for `GlobalPosition` to place the AOE sphere, with a fallback to `shootPoint` when it is null, and it is stored in `mTarget`. The name suggests a `Vector3`, which invites confusion with `shootPoint`, the value that really is a point. `DisruptorTowerVisual` makes this worse. There, `ShowNewLightShoot` takes an `ITarget pos` and assigns it to a private field also named `pos`, so the `this.pos = pos` assignment relies on shadowing. `Update` then reads that field to aim `MoveTower` and to follow the beam's end.

I am renaming the parameter to `target` in both methods. The field gets a separate name, `beamTarget`. That makes the shadowing go away, and the name says why the field exists: so `Update` can follow the target while the beam is active. The field stays private, and every read in `Update` must switch names. Any override of `ShowShoot` in another subclass probably still uses `pos` and needs a look. No logic changes, so the null fallbacks stay as they are. Tests only need to confirm that point-only shots (null target) and tracked shots behave as before.